The compliance tool's main window no longer builds against the current libraries. The status enumeration it relies on has renamed and reshaped its members. Several namespaces it still imports are gone or unused, and message handling is now reached under a different name. The main window code needs to follow the current API and keep its behavior. Skipped, not-run and prerequisite-failed tests should still count as skipped in the summary. Finished tests should still show as Pass or Fail instead of the raw status name. Grid editing should still lock while a run is underway.

This part of MainDesign checks status values by their old names. The summary loop counts a test as skipped when its CurrentStatus is Skipped, PreRequisitesFailed or TestNotRun. The test-case and test-block grid fillers turn PetsFinished into Pass or Fail through IsPass. The grid-editing branch looks at whether _runningState differs from TestNotRun before it touches the columns. None of those names exists in the current Status, so I map each one to its new equivalent. PreRequisitesFailed becomes NOTRUN_FAILURE, TestNotRun becomes NotRun, and PetsFinished becomes COMPLETED. The logic around each check stays as it is. The other partial files of MainDesign move the same way, to COMPLETED, NotRunning and Paused, so the whole class is consistent.

I could have added compatibility aliases to the enum. I prefer following the real names, because the enum is shared and renaming it back would probably ripple into other consumers. The usings for APSCommon.BoardProduction, ConfigMe.Common, Utils.cmd and ConfigXmlPackage go, because they are stale and may no longer resolve. I also add a file-level alias so that ProgramMessage resolves to AMT_SW_GUI.MessageManager. Other code in the class probably still calls ProgramMessage, and the alias keeps those calls unchanged. It sits above the namespace block, and I repeat it in every partial file, since aliases are per file.

I still need to check that NotRun is the right value for the comparison in the grid-editing branch, because elsewhere _runningState starts at and resets to NotRunning. A test should pin down three things: the skipped count includes all three statuses, a COMPLETED test shows Pass or Fail according to IsPass, and a Running test still gets its loop-progress suffix.